A hosted race, whether dedicated or started from the client's host menu, does not field what the chosen settings ask for. Humans take entrant ids and grid places from 0 as they join. The AI crew and an expedition's escorted ward need to sit alongside them without taking those ids or places. The bots should drive at the selected difficulty, and the ward should only be present in expedition mode. Clients must learn which entrant is the ward. A host that cannot open its UDP port should report it, and a dedicated one should exit instead of idling.

The server node keeps a running `_nextHumanId` and `_nextSlot`. Both start at 0 and hand each connecting peer its entrant id and grid place, so the connection id and the entrant id are the same thing. There is also a `_wardId` field, sent in the welcome and set to -1 when there is no ward. What I need is a start-up path that builds the track, stock craft and world the way single-player does, then seats a bot crew and possibly a ward around the humans who arrive later.

The single-player builders in `RaceFactory` don't fit this. They put the player at id 0 and number bots and the ward from 1. On a server the first human also gets id 0, and the second gets 1, so those ids would clash with the AI entrants. The session test shows the mismatch: it builds with `CreateStandard` and then adds a human by hand at id 7, slot 2, to stay clear. The factory is gaining `CreateServerField`. It numbers bots from a given first id and grids them from a given first slot, then appends the ward after them when asked and hands back its id, or -1 without one. I'll call it with a first id of 1000, kept as a constant `FieldFirstId`, and a first slot of `_args.Players`. Humans fill places 0 through Players-1 and the AI lines up behind them. Since `Listen` is capped at `_args.Players` peers, human ids never get near 1000.

I considered numbering the AI right after the last possible human slot instead of at a fixed offset. That would make the AI ids move whenever the player cap changes, which makes them harder to read in logs and to assert on in tests. A fixed 1000 is simpler. The ward uses a `FollowerDriver` on `PlayerId`, entrant 0, so it escorts whoever joins first. If that human leaves, the ward keeps following an id that has no craft. That is the factory's behaviour and I'm not changing it here. Bot profiles come from `DriverProfile.FieldFor(_args.Difficulty)`, and the factory falls back to the ladder for a null or empty list. `withWard` is true only when `_args.Mode` is Expedition.

The `GameServer` is constructed with the default phase timings, the loadout bounds, the kind-strength bounds and the perk-magnitude bounds from the loaded upgrades, plus `_wardId`, so the session knows which entrant is the ward. The arguments come from `PendingArgs` when a client hosts, and otherwise from `ServerBoot.ParseArgs` on the command line. `--log-csv` on the command line also switches on the load CSV. A blank or whitespace name keeps the default server name.

If `Listen` fails, I print the port and the error and turn off physics processing so the tick never touches a dead socket. When there are no `PendingArgs` (a dedicated server), I quit with code 1, because it has nothing else to do. A listen host stays up so its menu can recover. Connect and disconnect handlers are hooked up only after a successful listen. Discovery registration, the LAN beacon and the CSV header are each optional, and the start-up log line mentions only the ones that are active, along with the ward id when there is one.

The session test should build the field the way the server does: one bot plus the expedition ward from 1000, with 8 player slots, and a human at id 0, slot 0. It should send a welcome carrying Expedition and the ward id. It needs to pin the roster order as 1000 (bot), 1001 (ward, also a bot) and then 0 (human, not a bot), check that the welcome's WardId is 1001, and confirm that ready-start still moves the phase to Countdown.